The sprite set for the special-offer ("TeHui") number digits is never loaded, so anything that looks up those sprites finds nothing and the number shows blank or wrong. It should load at startup like the other shared sprite sets, so the offer number displays correctly.

AssetsLoadCtr builds s_liSpRes, a list of SpResItem entries. Each entry pairs a resource path constant with a static sprite dictionary and a name string. The mail read-state, friend VIP, VIP-plus and red-packet sprite sets are all registered there, so they get filled when the list is processed. The TeHui number sprites have their own constant, c_sSPTeHuiNum, and their own dictionary, s_dtyTeHuiNumSp, but no entry in the list. So the dictionary is probably never populated, and lookups into it return nothing.

The fix is one more entry, placed next to the VIP-plus one, with the name string matching the field name as the other entries do. I'd rather not add a separate load call for this set, because every other set goes through the shared loader. I still need to check that the constant points to a real resource path, and that the loader doesn't expect a fixed list length. A test should confirm s_dtyTeHuiNumSp has entries after loading and that each digit key resolves.